The admin controller for the Customer interests plug-in does not work as it should. Opening the customer interest dashboard or the interest types page tries to find a view named after the page's display title, so the pages do not render. The export or list action that loads customer viewed product records also does not match the service interface's parameter names. Both admin pages should render their plug-in views with the right page title, and the records query should use the service's current filter parameters.

Both list actions currently call View(DecorPluginTitle("..."), model). The first argument of View is a view name, so the decorated title text ends up being used as the view to locate. MVC then looks for a view called "Customer interest dashboard" or "Customer interest types" and fails. The title is plainly meant for display, not for routing to a template.

I plan to split the two concerns. The title goes into ViewBag.PageTitle, and each action returns its plug-in view by explicit path: List.cshtml for the dashboard and ActivityTypeList.cshtml for the types page, both under ~/Plugins/Misc.CustomerInterests/Views/. The public view component already uses an explicit ~/Plugins path, so this is consistent. Plug-in views are probably not found by the default convention anyway. The two .cshtml files should read ViewBag.PageTitle for their heading and title. I still need to check that they do this and that the files exist at those paths.

The records query passes named arguments such as searchCustomerRoleIds, searchVendorId, searchCustomerViewedTypeId, searchStartDate and searchEndDate. ICustomerInterestsService.GetAllCustomerViewedProductsRecAsync declares customerRoleIds, vendorId, customerViewedTypeId, createdFromUtc and createdToUtc instead. With named arguments, the mismatch stops the code from compiling. I will rename the arguments and keep the same values, including pageIndex 0 and pageSize int.MaxValue - 10. A test should confirm that both actions resolve the explicit view paths and set PageTitle, and that the date filters reach createdFromUtc and createdToUtc.